The SolidWorks part inspection loses information without saying so. When a feature or sub-feature has no persistent reference, it silently drops out of the feature census, and the census still claims to be complete. Weld beads, reference axes, helixes, structural members, member trims and chamfers all come back as bare "unmapped" rows. Core cannot tell such a row from one that was actually described. Extrudes, sweeps and lofts do not report their operation. Rows carry no explicit native name. Hole dimensions are not tied to the properties they drive.

I want these kinds described, every gap flagged, and checkpoint selection able to trust what it reads.

Today `Write` walks a feature and its sub-features and emits a row for each. If `GetPersistReference3` throws `NotSupportedException`, it returns null and moves on. The caller's `Visit` then skips the null, so the census just has a hole in it. I want the census to admit that hole. The simplest way is to thread the caller's `complete` flag into `Write` by `ref` and clear it at that catch. The recursion must pass the same `ref` down, because a dropped sub-feature matters as much as a dropped top-level one.

I do not want to throw instead. That would abort the whole inspection over one unreferenceable feature, when the rest of the rows are still good. `Visit` already holds a `complete` local, so passing it by reference is the least disruptive change.

In `FeatureDefinition`, only holes, threads and linked parts get dedicated readers. Everything else either matches a data interface in the big scoped switch or falls into `default`. There it gets `definition_kind` "unmapped", the type name and `definition_available`. Nothing on that row tells Core the feature is undescribed, so I add `status` "not_supported`. Core's checkpoint selection probably reads that status as undescribed, and that should be confirmed on the Core side.

Weld beads, reference axes and helixes are best recognised by `GetTypeName2()` ("WeldBeadFeat", "RefAxis", "Helix"), because their readers work from the feature itself rather than a definition object. A second switch on the type name, placed right after the existing early returns, keeps them out of the reader-scope chain entirely. Structural members, member trims and chamfers do have definition interfaces, so they go into the scoped switch next to the other cases.

Two of the new cases need care. For the member trim, I record the trimming boundary's persistent references while the selections are accessed. `WeldGap` can then measure against those same entities in the finished part. If the boundary read fails, `boundary` stays null and `WeldGap` has to cope with that. For the chamfer, each edge's flip is the one its selected entities share: the edge itself for `Edges`, or the faces and loops it bounds for `face_edges`. One lambda serves both paths. Structural member bodies are the solid bodies whose `GetFeatures()` list contains a feature `_sw.IsSame` reports as this one. That scans every body, which is acceptable for inspection.

Smaller additions fill out the rows. Each row gets `native_name` (the assembly-side writer does the same), and extrude, sweep and loft report `operation`. Extrude also reports `profile_sketch`. `EthContext` pulls the property-targeted entries out of `native_dimension_bindings` into role and dimension-name pairs, and the hole-binding code sets it on the definition. `EthContext` casts `native_dimension_bindings` to an array without a check, so it must only be called once that key exists. The helpers these cases call still need to be written or checked: `WeldBeadDefinition`, `RefAxisGeometry`, `ReferenceCurveEvidence`, `MemberGroups`, `ConnectionPoints`, `TrimBoundaryItem`, `WeldGap`, `ChamferFlip` and the rest.

Tests should pin down several things:
- A top-level or nested feature whose persistent reference is unsupported yields no row but leaves `complete` false.
- An unknown kind's row carries `status` "not_supported".
- Helix and reference-axis rows have their own `definition_kind`, and a failing field is recorded on the row instead of aborting the read.
- `eth_context` holds only bindings whose `target_kind` is "property".
- A member trim's weld gap is measured against the boundary captured during selection access.